The switch that maps a contract invoice type to a tax-device type code uses bare integers such as 1, 8, 2 and 15. The same happens in the receive-message processor selection, which compares against "5". It's hard to tell which invoice kind each number means, and easy to get one wrong. The checks should refer to the named invoice types so the mapping can be read and reviewed, with no change in behaviour.

Right now the method switches on contractFplx using bare numbers. 1 and 8 give 51, 2 gives 52, 3 and 10 give 2, 4 and 11 give 0, 5 gives 12, 9 and 12 give 41, 15 gives 42, and anything else throws "不支持此票种". I'll replace each literal with the matching FPLX member cast to int, for example EinvoiceCommon, Paper_CPY_DZPT and PaperESC. The returned codes and the default branch stay exactly as they are. I'm keeping the switch over an int rather than changing the parameter to the enum, because callers pass an int and changing the signature would touch more code. I keep the existing member names, including the oddly spelled Parper_CPY_ZY and Parper_ZZPT_JP, since renaming them is a separate job.

GetReceiveMsgProcesser does the same thing. It compares the string form of Fplx to "5", so I'll change it to compare invoiceApply.Fplx against (int)FPLX.PaperMotor and update its comment. Because case labels must be distinct constants, the build itself will catch two members with the same value. It will not catch a member whose value differs from the number it replaces, so I'll check each member's value against the old literal. A table-driven test should cover every listed input, including 5 mapping to 12, and confirm that an unlisted value still throws.